A background plane laid out by FullscreenPlaneBackground does not end up covering the screen. After layout its corners do not line up with the screen corners, so the backdrop can leave gaps or spill over, and how far off it is depends on the resolution. The background should fill the screen exactly at every resolution the layout tests already exercise. The layout test should check this alongside the existing fullscreen plane and screen-position checks.

FullscreenPlaneBackground centres the plane on the screen at depth z, then takes the screen-space point of plane.bounds.max. It sets localScale to the reciprocal of that point's x and y. That only makes sense if the point were a normalised half-extent. In reality it is an absolute pixel coordinate measured from the screen origin, so it includes the centre offset and is in pixels. The resulting scale is meaningless. The fix is to measure the half-size on screen as the difference between the projected max corner and the projected plane centre. Then the scale is Screen.width over twice that x, and Screen.height over twice that y. I could instead compute the frustum size at depth z directly. Keeping the measure-and-correct approach fits the existing structure and keeps the edit small.

One subtlety: the correction ratio is applied to localScale outright rather than multiplied by the current scale. So it is probably only right when the plane starts at unit scale. That holds in the test, and it still needs a look for repeated calls.

For the test, I'll add a background plane to the existing LayoutTests setup. It sits at depth 20 with the same rotation and local bounds as the fullscreen plane, and a FullscreenPlaneBackground on the camera points at it. I'll assert that its projected bounds.min lands within 0.1 pixel of the origin and its bounds.max within 0.1 pixel of (width, height), across the existing width and height cases.